The Excel data source fails whenever the Excel column layout file is missing, because the file is expected to come from the installer. Startup should make sure the layout exists in the Integrador folder, so Excel imports work on fresh or incomplete installs and in tests.

Right now PreparaPreferencias moves the legacy settings to preferencias.json and creates the import layout, but nothing ensures that NewLayoutXLS.txt exists. The Excel source's GetPosicoesFromLayout reads that file with File.ReadAllText, so when the file is missing the read fails. The test harness hides this by writing "A B C D " itself to a hard-coded backslash path under ApplicationData. I am pointing the Excel reader at PastasPadrao.GetPastaIntegrador() so that it and startup agree on one folder. Then, inside PreparaPreferencias, I copy a shipped embedded resource to that folder when the file is absent.

An existing file is never overwritten, so an installer's copy or a user's edits survive. Copying the embedded resource is better than writing a literal from code, because the default lives in one place. The resource name has to match the project's embedded-resource naming. If it doesn't, GetManifestResourceStream returns null and CopyTo throws, so the resource needs a look. The test Ambiente should call PreparaPreferencias instead of doing its own setup. A test should check that the file gets created when missing and is left untouched when present.